The sensor configuration control exposes a public property misspelled as "AllowEdtiting". It is awkward to discover and easy to mistype. Callers should be able to enable or disable editing of sensor values through a correctly spelled "AllowEditing" property, with behaviour otherwise unchanged.

The control has a public bool property, AllowEdtiting, that gates whether the user can edit sensor values. ShowDialog passes it to the frmSensorConfiguration constructor. That form assigns it onto its own embedded control after LockSerialNumber, because the editing rule also covers the serial number. The comment in the LockSerialNumber setter refers to the property by the same misspelled name. The fix is renaming it to AllowEditing. Keeping the old name as an obsolete alias is possible, but this is a small internal control set, so I'd rather rename every reference. That means the property itself, the ShowDialog call, the form's assignment, and both comments that mention it.

The ordering in the form has to stay as it is. LockSerialNumber is set first, then AllowEditing, then Sensor last. The getter and setter bodies don't change. Any designer files or other projects that set the old name probably need a look, because they will fail to compile until updated. The compiler itself is the main check here. A test could still confirm that setting AllowEditing to false leaves the fields read-only once LockSerialNumber has been set.